The designer toolbar enable/disable loop uses opaque local names (obj, cb, cb1). Readers cannot tell which command bar button is the toolbar one and which is the menu one. The names should say what each holds, and behaviour must not change.

The loop walks tb.Buttons and reads each button's Tag as an object array, skipping buttons whose Tag isn't one. It takes element 0 as one CommandBarButton and element 1 as another. When the first one's caption, with ampersands stripped, equals the requested caption, it sets Enabled on the ToolBarButton and on that first button. It also sets the second button when it is non-null, since a designer without a designer menu has no second one, and then returns. The names obj, cb and cb1 hide that element 0 is the toolbar command and element 1 is the menu command. Sibling designer files are getting the same kind of descriptive renaming.

I'll rename them to refButtons, toolbarButton and menuButton. The renaming is purely local; I'm keeping the existing null handling exactly as it is. No behaviour changes, so the existing tests should still pass, particularly the case where the menu button is absent.